The serial protocol wrapper for the laser controller has a lot of small noise in it. Several command methods store a result in a temporary variable only to return it on the next line. One method passes a channel through a throwaway local. The hardware-interface query wraps each reading in a redundant cast. This makes the command methods harder to scan and review. I want these methods tidied into direct, compact form with identical behaviour: same commands sent, same arguments, same return values, same exception handling.

Right now SetInterfaceMode, SetPumpDutyFactor and the private ExecAck each assign the outcome of ExecAck or Exec to a local and then return it immediately. SetInterfaceMode also has a stray blank line with trailing whitespace. The analogue-signal read builds U16BE(channel) into a local named mod before handing it to Exec. In the hardware-interface query, each of HighRaw, LowRaw, ActiveAnalogRaw and SimmerAnalogRaw gets an explicit (uint) cast around r.DataU16BE(n). Going by the analogue read, which stores DataU16BE into a ushort, that call probably returns ushort. The conversion to uint is then implicit and widening, so the cast adds nothing. None of this is wrong; it is just clutter.

My plan is to return the call expressions directly, inline the channel argument, and drop the casts. I will leave alone the comments describing what the analogue read takes from the reply, and I will not touch the try/catch blocks. This is purely a readability pass, so I am deliberately not changing any semantics. Argument evaluation order is unchanged, because each inlined expression was used exactly once right after it was assigned. Exceptions thrown by Exec still pass through the same catch blocks. I am doing the same sort of tidy-up in the related laser I/O code, where PilotLaserOn/Off keep an iRet local, the poll loop keeps a sleep-duration variable, and there are underscore-prefixed locals, so the style stays consistent across both.

There is no new behaviour to test. Existing tests, or a quick check against the device or simulator, should confirm four things: SetInterfaceMode and SetPumpDutyFactor still return the ResponseOk flag, the analogue read still sends the big-endian channel, and the hardware query tuple still has the same four values. Beyond that it only needs to compile.